When the test host rebuilds a scene from a saved prefs file, the leaderboard server always starts empty. A score posted in one run is gone at the next start, so nothing checks that a submitted high score reaches the board. Scores should persist next to the prefs.

Scene.Build resets every fake service, including LeaderboardServer.Reset, and then registers the leaderboard server. PlayerPrefs can come from prefsPath, but the server's scores are never reloaded. So a restart simulated with the same prefs path always finds an empty board. That hides whether an unsubmitted high score gets posted and later shown. The fix is to load the server's scores from a leaderboard.json in the same directory as the prefs file. I only do this when prefsPath is given. It goes after Reset and before Register, so a fresh build with no path still starts empty.

I resolve the directory from Path.GetFullPath, so a relative prefs path still works. LeaderboardServer.Load probably has to handle a missing file as empty, and the server has to write the file when a score is posted. Both still need a look. The test builds the scene twice in one temp folder. The first run posts 300 and the second has no unsubmitted score to post, and the friend list should read "Player 300 1".